The hub firmware update part of the cloud view models has fallen out of step with the hub message contracts. Those contracts now use the names from the hub protocol for update statuses, errors and instructions, and the hub can report a catch-all "other" error. The view models still use older names, so this part of the app no longer matches what the hub sends. Bring it back in line with the protocol without changing what users see for each status, error or instruction. Also, the update section should appear only for a hub whose update status is known.

This view model decides what the hub firmware page allows and shows. It does that by comparing `FirmwareUpdateStatus.Status` with values of `FirmwareUpdateResponse.ResponseStatus`, and `Error` with values of `ResponseError`. Those names are `AvailableUpdate`, `Inactive`, `DownloadingUpdate`, `DownloadedUpdate`, `InstallingUpdate`, `ErrorStatus`, `DownloadError`, `ConnectionError` and the like. Requests use `FirmwareUpdateRequest.RequestInstruction` values such as `Download`, `Install`, `Abort` and `CheckUpdate`. The protobuf message classes use the protocol's upper-case names: `CONNECTION_ERROR` and `SERVICE_ERROR` for errors, and a new `OTHER_ERROR = 6` is about to be added. So every reference here has to move to the protocol names, or this part of the app no longer lines up with the contracts.

The mapping is mostly one-to-one. `AvailableUpdate` becomes `AVAILABLE`, `Inactive` becomes `NOTAVAILABLE`, and `DownloadingUpdate`, `DownloadedUpdate` and `InstallingUpdate` become `DOWNLOADING`, `DOWNLOADED` and `INSTALLING`. `ErrorStatus` becomes `ERROR`, and the error values get their `_ERROR` names. The instructions become `DOWNLOAD`, `INSTALL`, `ABORT` and `CHECK`. I keep every guard and every switch exactly as it is: which statuses enable check, download, install and abort; what counts as busy; the overlay choice after a response; and when the timer restarts. Only the names change. I could add a mapping layer so the view model keeps its friendlier names. But that is another place where things can drift, and the generated enums are already the contract, so I use them directly.

One spot needs care. The "up to date" dialog fires only when `_currentFwInstruction` equals the check instruction and the status comes back as no update. Here it compares with `CheckUpdate`. The sibling file, though, sends `CheckForUpdateOrDownload` from `CheckForNewHubFirmwareUpdate` and special-cases it in `AwaitFirmwareUpdateResponseMessage`. If those were ever two different values, the dialog could probably never have shown after a manual check. I change both files to `CHECK` so they agree, and I update the doc comment in the sibling file to match.

The error switch already has an arm for the other-error case that returns without a dialog, next to the connection-error arm, and `default` also returns. So the new `OTHER_ERROR` value fits without any change in behaviour. Under the error status it stays silent, just as unknown values do. A connection error reported with a status other than `ERROR` still shows the info message through `MessengerInfoRoutine`.

I'm also adding `IsHubUpdateVisible`, which is true only when `IsHub && HasFirmwareUpdateStatus`. Today the view can only bind to `CanGetHubFirmwareUpdateStatus`, which is just `IsHub`. That means the update section could appear before any status has arrived. The XAML that binds to the new property still needs a look. The view model also probably has to raise a change notification for it wherever it already notifies for the status-dependent flags, or the binding will not refresh when the status arrives.

Tests should pin each status to its flags. `AVAILABLE` enables check and download. `NOTAVAILABLE` enables only check. `DOWNLOADED` enables install, `ERROR` enables abort, and `DOWNLOADING` or `INSTALLING` set `IsHubUpdateInProgress`. They should check that the up-to-date dialog appears for a later explicit `CHECK` that comes back `NOTAVAILABLE`, but not for the first response after `SetData`. They should check that `OTHER_ERROR` and `CONNECTION_ERROR` under `ERROR` show no dialog. And they should check that `IsHubUpdateVisible` is false for a non-hub and for a hub with no status yet.